SetDefaultFont quietly ignores some settings when Config.xml has its elements written back to back with no whitespace between them, for example all on one line. Such a file should apply the same font size and rich-text choice as the same config written across several lines.

ReadConfiguration loops on reader.Read() and, for each known element, reads its value with ReadElementString. That call consumes the whole element and leaves the reader on the node after the end tag. When whitespace follows, the loop's next Read just skips that whitespace. When the next element starts right away, Read moves past its start tag, so that setting is never seen. With the config on one line, DefaultFontSize or UpdateRichText can be dropped. I could change the loop so it skips its Read after a value is consumed, but switching to ReadString is smaller. ReadString leaves the reader on the element's end tag, so the loop's own Read lands on the next element whatever sits between them. I'll add a comment saying so.

The XmlConvert parsing and the existing comments stay the same. The SetClientMode config reading probably has the same ReadElementString pattern and needs a look, with a test that reads a Guid placed straight after Mode. For this test I run SetDefaultFont with the same config but newlines stripped. I assert the font size is 11 and that Notes matches the result from the multi-line run.